The execute/report test class keeps a private helper that captures the newest HTML report written to the temp folder. Other test classes, such as the solve tests checking the Solve PIMS report, now need the same capture. The class summaries also still cite internal job numbers that mean nothing to readers. The helper should be shared, and the summaries should describe what the tests cover.

Today the test class for execute tests, connection reports, the database, the bias editor and the library dialogs keeps a private static NewReport(Action). It notes the time one second before the action, runs it, then reads the newest Report.*.html in the temp path written since then. The solve tests want to assert on the report that Solve PIMS writes. Copying the helper there would duplicate fragile file-picking logic. So I am moving it unchanged into the shared TestSupport class as internal static, with the System.IO and System.Linq usings it needs. Because TestSupport is already imported with a static using, the existing calls in this class still resolve without edits.

One edge case carries over from the original: if no report is written after the start time, Last() throws. That still gives a clear failure in a test. I am also rewording the class summary, which opens with "Jobs 16, 19, 20, 23 and 28". It should simply describe what the class tests, matching the other test classes.